The blacklist load in the save routine downloads SAT's five lists (incumplidos, no localizados, presuntos, definitivos, desvirtuaron) from addresses written into the code. There is no way to point it at another server or at local copies without rebuilding. We want the list location to be configurable, with a sensible default when nothing is configured, so the load can run against copies we control. Only the location should change, not which lists are read or how.

Right now the save routine fills the table through the adapter so its columns exist. It then declares five URL strings, each a fixed absolute address that ends in the list's file name, such as globalIncumplidos.xlsx or globalDefinitivos.xlsx. The paths in front of those names differ: some sit under articulo69, others under articulo69b, and only some include an efed segment. All of it is baked in, so changing where the lists come from means editing code.

I plan to resolve every list through one helper that takes only the file name. The helper reads an appSettings value. When that is empty, it falls back to a ListasSAT folder next to the program, expressed as a file:// URI. It trims a trailing slash from the base and adds the name. The alternative is a separate setting per URL, which would be five keys to keep in sync. A single base plus file name is simpler, but it assumes all five files live in one folder. That holds for the local folder. A configured base has to provide the same flat layout, because the differing sub-paths of the old addresses are gone.

Edge cases: a base given with or without a trailing slash must give the same result. The default must become a valid file URI even when the program folder has spaces in its path. I still need to check that whatever fetches these URLs accepts file:// as well as https. A test should pin down the result of the helper with the setting empty and with it set, with and without a trailing slash. It should also confirm that the save routine still reads all five lists.